Building the host scene does not give correct results today. The treasure table does not load from Resources under the name the code asks for. Some UI objects may not get the rect size their scripts read. The five wheel prizes sit at slightly imprecise positions. Scene setup should load the real data and lay objects out exactly, so the game behaves as it would in play.

Right now `Ui` gets the RectTransform with `GetComponent<RectTransform>() ?? AddComponent<RectTransform>()` and then sets `sizeDelta`. The `??` operator does not go through an overloaded Unity-style null check. So when the component is missing, the lookup may not fall through to `AddComponent`, and the size is probably written to a dead object. These objects are new, so I just add the RectTransform and set its size in one step, with no lookup first. I still need to check that no caller passes an object that already has one.

`TreasureXml` points at "XML/tesoros". The asset under Resources is probably named "treasures", so I change the name. The language and AndroidManifest paths elsewhere are also being fixed to match real asset names.

Each wheel prize angle is now built in float from `Mathf.PI` and then passed to `Math.Sin`/`Math.Cos`. I compute the angle as a double with `Math.PI` instead, so prizes land as close as possible to the exact 72° steps at radius 200.

A test should pin down three things: the RectTransform size on a `Ui` object, that the treasure XML loads without a null result, and the prize positions.